The mode-2 startup test only checks that member and accounting data load and that a trial state is set. It never checks that the main window opens correctly afterwards. The test should also open the main window and confirm that it shows all its tab pages.

In its mode-2 case, StartTests currently asserts three things. tblVereinsdaten and BestandskontenTable are loaded. The TE value exists and TV does not. Certain windows stay absent while Vollversion is false. Nothing exercises Hauptfenster itself, so a regression that breaks building or showing the main window in this state would pass unnoticed. I want the smoke test to go one step further: construct a Hauptfenster, call Show, and assert that TabCtl has the expected eight TabPages.

Checking the page count is a cheap, concrete signal that the form's setup ran through. Probing individual controls would tie the test to layout details. I dispose the form at the end so it does not leak into later facts. One thing still needs a look: whether TabCtl is accessible from the test assembly and whether Show runs headless in the test environment. Eight is the count the form should have in this non-full-version state. If the form hides pages depending on licence state, the expected number would differ in other modes.